The nested enum on Attachment that says whether an attachment belongs to a thought or a link is called EntityType, which clashes with the separate top-level EntityType used for permission checks such as CanEditEntity. The same code uses both, and readers have to check qualifiers to tell them apart. Rename the attachment one to a distinct name everywhere, with no change in behaviour.

Today, code that works with attachments refers to Attachment.EntityType.Thought and Attachment.EntityType.Link. In the inbox attachment methods it appears in GetResolvedAttachments, AttachPathsToExistingEntity and AttachExternalUrlPath. The hover handlers also build AttachmentSourceInfo with it. In the gate handler it sits two lines below a call to CanEditEntity(EntityType.Thought, ...), where it means something else. Which enum a bare EntityType resolves to depends on usings and qualification, so it is easy to misread and easy to pass the wrong one. I'm renaming the nested enum to Attachment.SourceKind, which says what it describes: the kind of source an attachment hangs off. I'm keeping its members and values as they are. A using alias would only hide the clash at each site, so renaming the type itself fixes it once.

This is a mechanical rename, but it reaches every caller. That includes the method signatures AttachNotesAsset, AttachMarkdownImage, AttachGuidBasedAttachment and AttachExternalPath; the SourceType comparisons in history and activation; the lookups in GetAllAttachments and UpdateAttachmentsBasedOnFolder; and the conflict-navigation branch that compares ConflictingAttachmentEntityType. That property keeps its name for now. Still to check: whether the enum is stored or sent by name anywhere, where a rename could break serialization. The build plus the existing attachment and navigation tests should confirm nothing resolves differently. A test should also pin that thought and link sources still route to ActivateThought and GetLink as before.